Two test fixtures each hand-build the same "Local" management console entry (name, console URL, and the fixture login and password) before starting the add-in host. The copies can drift apart. The setup should live in one shared place so every test sees the same console.

Right now `WithConsole()` returns a lambda that creates a `ManagementConsoleSettings` named "Local". It gives it a new `ManagementConsole` with `WelneNexConsoleURL` set to `m_Server.Url` and `Login`/`Password` taken from `ConsoleServerFixture`, then calls `settings.AddManagementConsole`. The other fixture builds the same block inline in its `new AddinHost(m_Home, ...)` call, using `server.Url`. The only difference between the two is where the URL comes from.

I'll put one internal static helper on `AddinHost`, because both callers feed the delegate straight into that host. The URL becomes a parameter, and the doc comment about the properties dialog moves onto the helper. Each caller keeps a one-line lambda, and `WithConsole` still returns an `Action<Settings>`, so nothing downstream changes.

The unqualified call has to resolve from both test classes. I still need to check how each file brings `AddinHost`'s members into scope, for example with a `using static` directive. Behaviour should stay identical, so the existing tests that connect to the "Local" console are the check. No new test is needed.